In bot games, state left over from one side's turn leaks into the next. Under Burn rules, if my turn times out, the bot's following move can burn one of my pieces although I did nothing to earn it. After the bot captures, a plain move made for me on timeout is treated as a capture and keeps my turn going. Also, when the game ends in a draw, the game-over check still reports that play continues. Each turn should be judged only on its own move.

The move routine walks the path between the start and end squares. When it finds an occupied square, it plays the eat sound, removes that checker and returns. Otherwise it plays the move sound. Nothing records whether this particular move captured, so IsLastMoveJump keeps whatever value it had before. The bot's capture leaves it true, and a later plain move, such as the random one made when my turn times out, is probably read as a jump and allowed to chain. I'll set the flag in both branches of that routine, since it is the one place that knows the outcome. Scattering resets across the callers would be easier to get wrong. In the same way, toBurn is probably set when the player's turn times out and is never cleared, so the bot's turn inherits it. Resetting it at the top of AITurn keeps the bot's turn clean.

The win check already marks the user as drawn and stops the AI game when drawTurns exceeds turnsTillDraw, but it returns only isRedWin | isBlackWin. I'll include the draw condition in the return value so callers stop play. The tests should check two things: under Burn rules the bot's reply after my timeout leaves my piece in place, and my timed-out plain move right after a bot capture does not chain.